This contacts form reaches shared services through entry points whose names say nothing about what they are. The main form comes through fa.c, localized text through fa.A, and the web phonebook browser through fa.fk. Other forms reach the same services under different names again, so it is hard to tell that they all mean the same thing. Each of these lookups should go through a clearly named, consistent entry point used the same way across the project. Nothing the user sees should change: the same dialogs, label texts and browser start-up behaviour.

This form uses three shared services. When the web phonebook is enabled for address book use, it starts the phonebook browser through fa.fk.GetInstance().StartWPBBrowser(). It gets the main form through fa.c.GetMainForm(), both for the lock on webBrowserForm and in Contacts_FormClosing, where it closes the UPLOADING dialog unless IsInSettingsWPB() is true. It also maps phone labels (Mobile, Home, Work, Main, HomeFax, WorkFax, Pager, and anything else) to STR_S5_3_16 through STR_S5_3_24 via fa.A.getString. The names fa.c, fa.A and fa.fk are unclear. Elsewhere in the project the same main form is reached through GlobalVariable, fa.MyLib and DesignFactory.FormManager, and strings through MultiLanguage and fa.R. That scatter is the real problem.

I am moving every call site onto one accessor per service: fa.Program.GetMainForm() for the main form, LogArchive.Localizer.getString for text, and DesignFactory.WebPhonebookBrowser.GetInstance() for the browser. I could add yet another wrapper, or keep the short names and comment them, but neither removes the confusion. It is better to have one name per service that explains itself and is used the same way in every form.

This must change names only, not behaviour. The lock in the browser-start path has to lock the same webBrowserForm object as before, so I need to confirm that fa.Program.GetMainForm() returns the same MainForm instance that fa.c.GetMainForm() did. Otherwise the lock and the IsInSettingsWPB check would act on a different form. The same goes for the localizer: it must return the same text for the same keys in the active language. The existing comment about the lock not covering the BeginInvoke'd Show stays accurate, because the locking structure itself is not touched. Every other file using the old accessors has to move in the same step so none of them are left behind. The other forms get the same treatment with their own accessors.

A test should check that each phone label still maps to the same localized string as before, including the fallback to STR_S5_3_24. It should also check that closing the contacts form closes the uploading dialog only when the web phonebook settings screen is not open, and that the browser starts only when isUseAddressBook() returns true.